ApiService wraps each client factory call in a new Lazy<T> that is thrown away at once. This adds no caching and misleads readers. Its private delegate properties also use camelCase names. The class should read plainly and keep the same behaviour: each call still returns a fresh client.

Right now GetRestApi and GetBlobRestApi each build a new Lazy<T> around createClient or createBlobClient and read .Value straight away. A Lazy that lives only for one call caches nothing. So the wrapper just adds an allocation and suggests memoization that isn't there, which is why the comment has to explain it away. I want to call the delegates directly. I considered making the Lazy a field so the client would actually be cached, but that would change behaviour. Today every call builds a fresh Refit client from httpClientFactory, and callers may depend on that. So I keep the per-call construction and say so in the comment.

While I'm in the class, I'll rename the private properties to CreateClient and CreateBlobClient to match PascalCase. They're private, so nothing outside this class needs updating. The delegate bodies, the "webRestService" client name and the blob client setup stay as they are. A test should check that two calls to GetRestApi, and two to GetBlobRestApi, return distinct instances.